The save-game class is hard to read because many local variables have cryptic abbreviated names, such as lv, si, wid, sec, ccontent, scontent, str, hs, objs and os. Anyone maintaining the level parsing, free-life timer, cloud save, hidden-item tracking or dynamic checkpoint code has to work out what each one holds. Please give these locals clear, descriptive names so the intent is obvious at a glance. This is a readability cleanup only. Saving, loading, level parsing, timing and checkpoint behaviour must stay exactly as they are.

The class mixes several jobs: a setter that normalises a level name and stores it in CurrentLevel1 or CurrentLevel2 depending on the world version, a parser that turns "worldN-M" into world and part ids, a free-life timer that schedules a notification, a cloud save that serialises and encrypts the active profile, helpers for seen hidden items, and SaveDynamicCheckPoint, which records the state of every live save object. Each of these works, but the locals are named in shorthand. What "si", "wid", "ccontent" versus "scontent", or "os" mean has to be inferred from the right-hand side every time.

So I'll rename only the locals: lv becomes level, si becomes dashIndex, wid becomes worldText, sec becomes seconds, ccontent and scontent become content and encryptedContent, str becomes hashSource, hs becomes hiddens, and in the checkpoint code objs, state, os and x become saveObjects, states, objectState and position. I'm not touching public members, profile fields or method signatures. Serialized profile data and any callers elsewhere in the project therefore can't be affected. That is also why I'm not going further, for example by extracting helpers or reshaping the checkpoint loop. The code itself suggests such cleanups, but each would mean a behaviour review instead of a mechanical rename.

Two names need a scope check before I commit to them. "content" in the cloud-save branch must not clash with another local, parameter or field in that method. SaveCloudCoroutine has a parameter called content, but it is a separate method, so no shadowing arises there. I still want to confirm that the enclosing method has nothing else called content. Likewise "level" inside the setter and "position" inside SaveDynamicCheckPoint must not hide a field of the same name that the surrounding code relies on. I'll check the rest of the class for that.

I also want to keep some quirks exactly as they are rather than "fix" them in passing. The checkpoint builds the object position from the cached position's x but reads y again from saveObjects[i].transform.position. The result is the same, and changing it is out of scope. The parser still accepts world ids from 1 to 12 and part ids from 1 to 4, and it still requires the dash index to be greater than 0. The setter still replaces underscores with dashes and lowercases the name. The free-life delay stays ((w - 1) * 10 + p + 1) * 60 seconds, used both for NextFreeLifeTime and for the notification.

Nothing outside this file should need to change, because every renamed identifier is local to a method body. A full compile of the project is the main guard, and the search for shadowing covers the one subtle way a rename could still compile while binding to something else.

Tests should pin down that behaviour is identical. Parsing "world1-1" and "world12-4" should succeed with the expected ids. Out-of-range or dashless names should fail. Setting a level name with underscores and capitals should store the normalised form for the active world. The free-life time for a given level should match the formula above. SeeHidden followed by IsHiddenSeen should report true, and a repeated SeeHidden should not add a duplicate. A dynamic checkpoint should record the same id, active flag and position for each undestroyed save object as before.